The test harness that runs the start program can't pass extra environment variables to a run, and it discards whatever the program writes to standard error. Tests need to point the app at things like a telemetry receiver through settings such as APP_TELEMETRY_URL. They also need to read the last run's error output (debug log, exceptions, what audio is heard playing) so they can assert on it and diagnose failures.

Right now Run builds a ProcessStartInfo for dotnet and sets only UNITY_PERSISTENT_DATA_PATH to the data folder in its environment. The standard error stream is drained by a handler that does nothing. So a test can't configure the app per run, and everything the app logs or throws on stderr is lost. I'll add a public dictionary of settings that gets copied into info.Environment after the data path, which lets a test override any variable. I'll also add an Errors property with a private setter that holds the last run's stderr.

ErrorDataReceived fires on a thread-pool thread, so I'll collect lines into a StringBuilder under a lock. The async reader may still be delivering lines after Run has its output or has killed the process on timeout. To handle that, I'll call WaitForExit with no argument before reading the buffer, since that overload waits for the redirected async streams to finish. Only then do I copy the text into Errors, still under the lock. The telemetry test probably exercises this end to end: it sets APP_TELEMETRY_URL, runs "wait 4\nquit\n", and checks that the receiver gets a signed ClientStart event.